The cinema player misbehaves in two cases. A sticky screen that starts curved, such as top-bottom 180, logs an exception because there is no focus to follow. A film file with no extension loses its subtitles. Both should just work, and tests should guard them.

At present `vrplayer_cinema` runs `on_update_head_auto_reset` for every mode except Single180, LeftRight180 and Spherical. TopBottom180 and the other spherical variants (TopBottomSpherial, SphericalFacebook, SphericalFacebookDual) also use curved screens meant for looking around, yet they get head auto-reset. With a sticky screen there is probably nothing to follow, and it throws. I am adding those modes to the exclusion so they are treated like the others. The subtitle path is built with `movie_path.Replace(extension, ".srt")`. An empty extension breaks that, since .NET's `Replace` rejects an empty old value. It also rewrites any matching text elsewhere in the path. `Path.ChangeExtension` handles both cases.

In `CinemaTests` I want two checks. First, start `vrplayer_cinema` with `use_sticky_screen` set and mode TopBottom180, run a few frames, and assert that no log line after that point contains "Exception". Second, move a subtitled film so its name has no extension, open it with `Host.cinema`, and assert that the first subtitle line still shows.